The device-detection code has a misspelled public method, DetectDeivceHandle, which every caller has to repeat. Inside it, a local variable has the same name as the class field that stores the found drive's handle, so it is easy to misread which handle is kept and which is closed. The seek offset is a bare 512u * 7, and the event's backing field has an unrelated name. I want the method to be called DetectDeviceHandle and the body to read plainly, with all callers updated. Detection behaviour must not change: the same drives, the same sector, the same event notifications.

DetectDeivceHandle tries PHYSICALDRIVE0 through PHYSICALDRIVE5 in turn. For each one it opens a handle with CreateFile, seeks to 512u * 7 (3584 bytes, the start of sector 7), reads SECTOR_SIZE bytes, and compares the first usbDeviceID.Length bytes against the ID. When they match, it closes any handle already in the field, stores the new one, raises the event with true (only if _isConnected was false), and returns true. A drive that does not match has its handle closed. If no drive matches, it sets _isConnected to false, raises false, and returns false.

The readability problem comes from three things. The local handle is named _hDevice, which hides the field. That is why the code needs this._hDevice at the point where the handle is kept, and why a comment has to explain the shadowing. The offset is written as literals, although SECTOR_SIZE already exists and is used for the buffer and the read length. The backing delegate for the DeviceDetected event is called _changeText, which says nothing about what it carries.

I'll rename the local to hDevice. That lets the field be written as plain _hDevice, and the comment about hiding can go. I'll write the offset as SECTOR_SIZE * SECTOR_NUMBER and pass FILE_BEGIN as the move method instead of 0. I still need to check whether those two constants already exist in the class. I also need to check that the product has a type SetFilePointer's parameter accepts, since the old literal was a uint. The values have to be 512, 7 and 0, or the seek moves and the comment about sector 7 and alignment under FILE_FLAG_NO_BUFFERING stops being true. I'll rename _changeText to _deviceDetected everywhere it appears: both invocations and both lock-free add and remove loops. The public event name DeviceDetected stays as it is. I'm not changing any logic. The loop bounds, the comparison, the true-only-on-transition rule and the false-after-every-failed-scan rule all stay the same.

Renaming the method itself is the one change outside this class. The form's startup call, the DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE handlers, and the device model's open() all call DetectDeivceHandle, so each needs the new name. The comment inside IsConnected mentions the old spelling and needs it too. Other files are getting similar spelling fixes, such as WiteWriteRead and RdRed7. I'll still search the whole solution for any other reference to the old method name, because anything missed will fail to compile.

Some existing behaviour is worth keeping in mind but is not part of this task. An empty usbDeviceID matches drive 0. Invoking the event with no subscriber throws, so DeviceDetected has to be subscribed before the first scan. The startup code does subscribe before calling detection, which fits. The CreateFile result is used without being checked. None of this changes here.

A test should confirm that nothing moved. The read should still start at byte offset 3584 from the beginning of the drive and still read SECTOR_SIZE bytes. When a drive matches, the field should hold that drive's handle, any earlier handle should be closed, and the handles of non-matching drives should be closed. DeviceDetected should fire with true only on the change from disconnected, not on a repeated successful scan. It should fire with false after every failed scan. IsConnected should report the result of the last scan and be false before the first one. Subscribing and unsubscribing handlers through the event should still work once the backing field is renamed.